The horizon calculation code in the meteonorm7DllAccess Calculations namespace is hard to read because several local names do not match what they hold. The end column of the DTM window is called gridWidthInTrr. The loop angle is called sineI even though it holds an azimuth in radians. The ray step is called formerWorldRadius. A comment calls the elevation file a "co-monton file". Please rename these so they describe their contents, and fix the comment. The outputs must stay exactly the same. This is a readability cleanup so the horizon code can be reviewed and maintained.

The current code reads a window out of the DTM file around the target point. x0 is the start column, clamped at zero. The end column is clamped to gridWidth, but it is stored in a variable called gridWidthInTrr, which reads like a width. It is a column index, and the real width, gridWidthInZzz, is computed from it. Further down, the horizon loop runs i over 360 degrees and converts each to radians in sineI, then steps outward with formerWorldRadius to build dx and dy through Sin and Cos. The name sineI suggests a sine value, but it is the azimuth angle itself. formerWorldRadius is unclear and simply holds the sample radius along the ray, which also ends up in horizonDistance[i].

I'll rename these to gridEndWidth, azimuth and radius. gridEndWidth pairs naturally with gridStartHeight and gridEndHeight. I'll also change the comment to say the data comes from the DTM file, which matches dtmFilePath. I'm not restructuring the math or changing the clamping, because the goal is names only. Changing any expression would risk shifting results, such as the Math.Round of the dx and dy offsets, the 92.6 distance factor, or the bounds set by Math.Min. Every use of each renamed local has to be updated together: gridWidthInZzz uses the end column, dx and dy use the angle and radius, and horizonDistance stores the radius. These names are local, so nothing outside the method should be affected.

Alongside this, GetSunAzimuth and GetSunAltitude drop their atemp temporaries and pass DayOfYear minus one inline, which is the same kind of cleanup. A test should pin down the behaviour before and after. For a fixed coordinate and DTM file, the horizon and horizonDistance arrays should match exactly, and the sun azimuth and altitude for a fixed time should be unchanged.